The Excel article export writes worksheet ranges through indexed-property syntax on the interop worksheet, which our build setup probably does not accept, so the export does not compile. The export should compile again and still make the header row bold and merge the label cells of the sum row, matching how the other Office exports reach COM members.

The article export marks the header bold with `objWorksheet.Range[...]`, spanning `Cells[1, 1]` through `Cells[1, --colIndex]`. It merges D:E of `summenRow` the same way, via `Range[...]`. C# only resolves `Range[a, b]` on an interop type when the compiler treats it as an indexed COM property. The project probably references the Excel interop assembly in a way where that fails, and the explicit accessor `get_Range(a, b)` always compiles. The dish plan export has the same problem and moves `Characters[...]` to `get_Characters(...)`, with the result typed as `Characters`. It also creates Excel with `new Application()` instead of `Activator.CreateInstance`. I will follow that style rather than change the project's interop settings.

Behavior must stay identical. `--colIndex` must still decrement once, inside the argument, so the bold range ends at the last written header column. `Merge(System.Type.Missing)` stays as it is. I should check the rest of the file for other indexed `Range[...]` uses. A test should confirm that the header cells are bold across all columns, that D:E in the sum row is merged, and that the `SUM` formula is unchanged.